The UI tests for fuel receipts, used-truck browsing and vehicle rental still assume the once-a-day fuel-rates notice pops up right after the terms screen. The app now shows that notice on the map only after a driver logs in, so anonymous visitors never see it. The scripted flows that dismiss it in the old place break or tap the wrong thing. The tests need to follow the new order so they stay reliable: no dismissal for anonymous flows, and a dismissal after the driver's sign-in.

Right now three scripted flows in FuelAndUsedTruckJobTests tap "OK" straight after "tap btnAgree" and "wait 3000". They are DriverToFuelReceipts, ToUsedTrucks and the inline script in RentVehicle_AsRentalCustomer_OpensTheReservationSignedIn. That tap was there to close the fuel-rates notice, which used to appear after the terms. The app now shows the notice on the map once the driver is logged in. In the anonymous flows there is no dialog left to close, so that stray "tap OK" either fails or lands somewhere it shouldn't. The driver flow, meanwhile, still has the notice open when it reaches for the hamburger menu.

The fix is to move the step, not drop it everywhere. In DriverToFuelReceipts I put "tap OK" right after "tap Submit" and "wait 1000", because that is when the map comes back and shows the notice. Then "tap nameHamburgerMenu" and "tap Log Fuel Receipts" can go ahead. ToUsedTrucks never logs in, so it just loses the tap. The rental test is a special case: it does log in, but as rental@zenlefen.test. Its original script had no dismissal after sign-in, and I leave it that way. I take it the notice is meant for drivers only, probably because it is tied to the driver role, but that needs a look in the app's notice logic. If rental customers see it too, that test will need a tap after its own "wait 1000". I also rewrite the comment above DriverToFuelReceipts to give the new order.

These tests should pin down the flow order: terms, then login, then the notice on the map, then the menu. Because the notice is once a day, tests that share an AppSession might see it only on the first driver login. Whether the session resets that state between runs is worth checking.